The MoveUvn view model subscribes to static RhinoDoc events and only unsubscribes in its finalizer. The finalizer never runs, because the static events keep the instance alive. Handlers should be detached when the view model's document closes, so instances stop leaking and stop reacting to events.

Right now the constructor attaches OnReplaceRhinoObject, OnSelectionChange (to both SelectObjects and DeselectObjects) and OnDeselectAll to static RhinoDoc events, and detaches them only in ~MoveUvnViewModel. That can't work. A static event holds a strong reference to its delegate, and the delegate holds a reference to the instance. So the instance is never collectable, the finalizer never fires, and every view model created stays alive and keeps handling events for the rest of the session. I need a deterministic point to unsubscribe. The document's lifetime fits, so I'll subscribe to RhinoDoc.CloseDocument as well. In that handler I unhook everything, including the CloseDocument handler itself.

CloseDocument is also static and fires for every open document. The handler has to compare args.DocumentSerialNumber with DocumentRuntimeSerialNumber and return early when they differ. Otherwise closing an unrelated document would tear down this one. Closing the matching document should detach every handler, and closing other documents should leave them attached. A test should pin down both cases. I'll also fix the constructor comment so it says the handlers stay attached until the document closes.